The ActivityRegister web resource activity list page spells out every business-layer type in full with a `global::RegisterManager.Activity...` prefix. That covers the BLL fields, the entity lists and loops in the export and list paths, the paged query method and the per-type delete switch. The result is long, noisy lines that are hard to read and easy to get wrong when editing. I want the page to refer to these types by their ordinary `RegisterManager.Activity...` names. Every reference must still resolve to the same top-level RegisterManager library, and the page's behaviour must stay exactly as it is.

Right now the page's code-behind, in namespace WebRoot.OfficeManagement.ActivityRegister, qualifies every business type with global::. That applies to the CompanyDeveloperInfo and WebResourceActivity fields (developBll, cdiBll, bllWebResourceActivity). It applies to the List<WebResourceActivityEntity> variables and foreach loops in several branches. It applies to the grid-building method, to GetListByQuery's signature and body, and to the delete switch, which news up CompanyDeveloperInfo, ActivityBase with table names, IntegrityActivity or ThemeActivity. The prefix is probably there because something named RegisterManager somewhere in the enclosing WebRoot namespaces would otherwise capture a plain `RegisterManager.Activity` lookup. I haven't confirmed which symbol that is. Either way, the prefix is only noise, and it also shows up in a sibling page under PractitionersInfo.

I could add a using directive for RegisterManager.Activity at the top and write bare type names. But that pulls every Activity type into scope for the whole file. Short names like ActivityBase or ThemeActivity might then collide with or shadow something else, and readers lose the hint about which layer a type comes from. What I want is `RegisterManager.Activity.X` binding reliably to the global library. A using alias declared inside the namespace body does that: `using RegisterManager = global::RegisterManager;`. C# name lookup checks the members of WebRoot.OfficeManagement.ActivityRegister, then the aliases declared in that namespace body, and only after that the outer namespaces WebRoot.OfficeManagement and WebRoot. So the alias wins over any outer RegisterManager, and every existing reference can drop the global:: prefix without changing what it binds to. The alias has to sit inside the namespace block. At file level it would be checked too late, after the enclosing namespaces' members.

There is one edge case. If ActivityRegister itself declares a type or namespace called RegisterManager, the compiler rejects the alias as a conflicting definition. I need to check that namespace across the project before relying on the alias. The same check applies to WebRoot.OfficeManagement.PractitionersInfo, where I'm making the same change to the practitioners list page. Its references include the cast against WebResourcePractitionersInfoEntity.EnumStatus.Agree, and the alias approach covers those nested type references just as well.

Nothing else in this file should move. GetListByQuery still calls bllWebResourceActivity.GetListByQuery with the " A.ID desc" order. The delete switch keeps its key mapping, "1" through "7" plus the default DeleteAll on ThemeActivity, with the same table names passed to ActivityBase. Hurl, MenuID and the data tables are untouched. This is purely a rewrite of how names are written.

Other pieces around RegisterManager are being tidied at the same time, and those are library-side. The CompanyMember directory code is routed through PageProc and ActivityBase, and the training classes call PageProc directly instead of through TermStudent. None of that should affect this page's call sites, since it uses only WebResourceActivity, WebResourceActivityEntity, CompanyDeveloperInfo, ActivityBase, IntegrityActivity and ThemeActivity. Still, I should rebuild the web project after the library changes to confirm these signatures are still available.

The main check is that the project compiles and that each reference resolves to the global RegisterManager.Activity types and not to any same-named symbol under WebRoot. A useful regression test for the page would pin a few things. GetListByQuery should return List<RegisterManager.Activity.WebResourceActivityEntity> for a known condition. The ID-string building in the export branches should produce the same comma-joined IDs. The delete dispatch should still send each type key to the same table and class as before, including the default branch.